When a download or a lookup in the download queue processing throws, or is cancelled, the processing flag is never reset. The queue then looks permanently busy and no further downloads start until the app restarts. Processing should always be released when a run ends, whether it finishes normally, fails or is cancelled, so that a later request can start a fresh pass.

Right now the method claims the queue with TryStartProcessing. It awaits GetActiveDownloads and then loops. Inside the loop it pulls more work through GetNextDownload while the downloader CanDownload, and it awaits TaskEx.WhenAny over the active tasks. At the end it logs "Download queue depleted" and sets this.processing back to false. That reset only runs on the normal path. If any of those awaits throws, or the cancellationToken fires, the exception leaves the method before the flag is cleared. After that, every later call to TryStartProcessing probably returns false, and the queue stalls for good.

I'll wrap everything after the claim in try/finally and clear processing in the finally block. I'm not adding a catch, because callers should still see the exception. Resetting the flag in a catch and rethrowing would work too, but finally also covers cancellation without extra code. The log line stays inside the try, so it is only written when the queue really empties. A test should make GetActiveDownloads or a download fault, or should cancel the token, and then check that a second processing call runs and drains the queue.